The board setup class and other game code carry XML doc summaries on nearly every class, constant and method. Most of them only restate what the name and body already say, and they drift as the code changes. This adds noise without helping anyone read the code. Remove the summaries that only restate. Keep the few facts that are not obvious from the code, as short plain comments, so the code reads more cleanly and what remains is worth reading.

In BoardGameSetuper, the class summary walks through the whole setup flow: reading settings, instantiating the level, zones, doors, tokens, survivors, zombies, the UI, and waiting for the "BoardGame" scene. That story is already told by the methods it calls, and it is the kind of text that goes stale first. The summary on LEVELS_RESOURCES_PATH, on SetUpBoard and on CreateCharacters also just repeats the name or the body, so I drop them. Two of them carry something a reader would not infer. SAVED_POSITION_TOLERANCE is a distance under which a saved position names a token. SetUpDoors depends on the survivors already standing on the board, which matters for call order. I keep those two as single-line // comments rather than dropping them.

I prefer plain comments over trimmed doc summaries. No XML docs are probably generated or consumed for this game code, and the rest of the codebase gets the same treatment: GeneralHelpers, OnBoardUIManager and QualityDefiner follow this pattern. Behaviour does not change at all, since only comments change. There is nothing to test beyond the project still compiling. I should check that no doc tooling or warnings-as-errors setting expects summaries on public members such as LEVELS_RESOURCES_PATH.